The key handling and border menu code in this test form carries redundant casts. The combined capture key is written as a cast of Keys.A | Keys.F17 back to Keys, even though that expression is already of type Keys. The border width handlers cast plain literals 0, 1 and 2 to uint before assigning them. This noise makes the code look as if the conversions matter. The code should read cleanly with no change in behaviour: the same key still starts and stops capture, and the same widths are set.

Right now the KeyDown and KeyUp switches each match on a case written as (Keys)(Keys.A | Keys.F17). OR-ing two members of a flags enum in C# already yields that enum type, so the outer cast does nothing. Both case labels stay constant expressions without it, and the labels keep the same value. The three border menu handlers assign (uint)0, (uint)1 and (uint)2 to ctlImage.BorderWidth. A non-negative int constant converts implicitly to uint, so plain literals compile to the same assignment, assuming BorderWidth is uint as the casts suggest.

I'm removing the casts only. The comments around these spots describe real behaviour that I must not disturb. In KeyDown, the tick count is taken only while capture is off. In KeyUp, the release checks whether more than 500 ms have passed, and the comment there covers the TickCount wrap. I could also introduce a named constant for the combined key. The task only asks for clean-up, though, and a new name would widen the change for no gain. I leave the logic and the 500 ms threshold alone.

One thing to confirm is that BorderWidth really is uint. If it were some other type, a bare literal could still compile but pick a different conversion. Nothing else needs to change. For checking, a build is the main test. A manual run should confirm that tapping the combined key still toggles capture and each border menu item still sets its width and check marks as before.